When one pudding cat fades, every other pudding cat that uses the same mesh fades with it. This happens because the vertex alpha is written into the shared mesh asset. Each cat should fade on its own, and no leftover mesh data should remain once a cat is gone.

Right now `puding_cat_con` sets `color_mesh = my_mesh.sharedMesh` and then writes vertex colours into it for the alpha fades (colors_100, colors_90 and so on). That mesh object is shared by every renderer that references the asset, so fading one cat fades them all. In the editor it can also change the asset itself. The same pattern appears in the boss, alice and player controllers, and they all get the same treatment.

I could read `my_mesh.mesh` and let Unity clone it implicitly. I'd rather be explicit: `Instantiate` the shared mesh, assign the copy back to `sharedMesh`, and keep holding it in `color_mesh`. The rest of the code, such as `vertices` and the colour arrays, keeps working on `color_mesh` as before. A runtime copy isn't garbage-collected, so it needs an `OnDestroy` that destroys `color_mesh`, with a null check in case Start never ran. A test should spawn two cats, fade one, and check that the other keeps its vertex colours.